The freeze effect's four-second duration is hard-coded in every enemy and the player, written variously as 4, 4f, 4.0f. The blink threshold is written as 1.3333334f, 4f / 3 or 4.0 / 3.0. Tuning the freeze length means hunting down every copy, and the copies can drift apart. I want one shared duration that everything reads, with the blink window still one third of it.

Today, when a weapon with mustFreeze hits, each class sets isFreezed, sets freezeTime to a literal 4, and sets blinkFreezeTimer from MaxBlinkFreezeTime. Later the shaking/blink logic starts once freezeTime drops below a third of that. The blink timer already has a named constant, but the duration has none, and the "third" is written as a precomputed 1.3333334f in several places. That number would silently stay wrong if someone changed only the 4. I'll add MaxFreezeTime next to MaxBlinkFreezeTime. I'll assign it on freeze and compare against MaxFreezeTime / 3 so the threshold follows the duration. I'd rather keep the ratio in the expression than add a second constant for the threshold.

I have to catch every class. That includes the ones that compare with a double (4.0 / 3.0) and the ones that divide by an int 3. MaxFreezeTime should be a float, so the division stays floating-point and no literal is left behind. Behavior must not change: a test should confirm the freeze still lasts the same time and blinking still starts at the same point.